The type description classes in the Sdk.Ebx namespace spell out explicit casts such as (ushort)48 on almost every EbxClassMeta and EbxFieldMeta attribute argument. The style is inconsistent: some attributes in the same file already pass plain literals like 8310 or 16517 and are not cast. The casts add noise to thousands of lines, make diffs harder to read and give new type definitions no clear style to follow. I want these attribute arguments written as plain numeric literals throughout, with every attribute keeping exactly the same values.

Right now each class carries an EbxClassMeta attribute whose first and third arguments are cast to ushort, for example (ushort)48, 8, (ushort)32, "Entity". Most properties carry an EbxFieldMeta attribute whose first and last arguments are also cast to ushort, as in (ushort)16547, 44, null, false, (ushort)0. The offset argument in this file is already an uncast literal. A few attributes already skip the first cast, such as the __Id field with 8310 and the Platform field with 16517, and AssetNames with 68. So the file mixes two styles for the same attribute, and nothing in the values explains why.

The casts are unnecessary. In C#, an integer constant expression converts implicitly to ushort or byte when its value fits the target type. Every value here fits in a ushort. The largest is 16675 on AssetLookup.Hash, well under 65535, and the element type codes like 115, 32 and 48 fit easily. The compiler therefore produces the same constant arguments either way. The attribute blob in metadata should stay identical, and reflection over EbxFieldMeta and EbxClassMeta will see the same values it sees today. Since this is purely a readability and consistency cleanup, I want to drop the casts rather than add them to the few places that lack them. Adding them would lock in the noisier form.

One risk needs a look before I strip anything. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example an overload taking int or uint where the current one takes ushort, then removing the casts could change which constructor overload resolution picks. That would quietly change what gets stored. I need to confirm the constructors' parameter lists. I expect a single constructor per attribute with ushort/byte/ushort/string and ushort/uint/Type/bool/ushort shapes, given how the other files cast their arguments. If that holds, the uncast literals bind exactly as before. The null type argument stays null and the bool flags are untouched.

The same cleanup runs across the other Sdk.Ebx files, and each uses a slightly different cast spelling. One uses fully qualified global::System.UInt16, global::System.Byte and global::System.UInt32 casts, one uses (System.UInt16) and friends, and one uses (ushort) and (byte). The last one writes offsets with a u suffix like 32u. The u suffix already makes the literal a uint, which matches the offset parameter, so those can stay as they are. The fully qualified attribute names and the #if !IS_LIB guards around some field attributes are unrelated to the casts. I leave them alone and only touch the argument lists. Hash, Guid, TypeInfoGuid, FieldIndex and the property bodies do not change.

I also keep attribute order exactly as it is. In places EbxFieldMeta sits above FieldIndex and Hash, and elsewhere below them. Reordering is unnecessary, and doing so would bloat the change without any benefit. Doc comments, such as the notes about field offsets and FieldIndex ordering, stay as written, since the values they describe do not move.

For testing, the key point is that the metadata read back through reflection is unchanged. A test should pick a few representative types, for instance AssetBridgeSettings, AssetLookup and AssetBundle-style classes with list fields like AssetLookups. For each, it should read the EbxClassMeta and EbxFieldMeta instances and assert the exact flag, offset, base type, array flag and element type values. Examples are 16675 and 0 for AssetLookup.Hash, and 68, 32, AssetLookup, true, 32 for AssetLookups. A build with warnings enabled should also compile cleanly, which confirms every literal still fits its parameter type and that no overload ambiguity appeared.